Comparing a QUADATIAFreeFourPar to null with == or != throws a NullReferenceException instead of returning a result. Null checks on these parameter objects should work normally, so that two nulls compare equal and a null compares unequal to a real instance.

The overloaded == and != operators on QUADATIAFreeFourPar go straight to reading fields such as dDX, dDY and dK on both operands. If either side is null, that field access throws. A common pattern like `if (par == null)` therefore crashes instead of answering. Inside the operators I can't write `par1 == null`, because that calls the overloaded operator again and recurses. So I cast each operand to object and check it against null first. If either operand is null, I return the reference comparison: equal only when both are null, and the reverse for !=. I keep the field-by-field comparisons as they are.

Other types in the library with similar operators probably need the same guard, and I should check them. Equals, if it delegates to these operators, may need a look too. Tests should cover four cases: null == null is true, an instance compared to null in either order is false with no throw, != gives the mirror results, and two non-null instances with equal fields still compare equal.